The property-proxy collection exposes the wrong document properties. It adds prefixed entries for names that are not in the proxied list and skips the ones that are. It also fails when no document object is available. Only the listed properties should be proxied, and a missing document should simply result in nothing being added.

The loop over m_currentlyKnown.Keys collects names whose prefixed form is not yet in the collection. The test is negated, so it gathers names absent from m_propertyProxies. That is the opposite of what a proxy list means, and it floods the collection with unrelated properties. Dropping the negation and fixing the comment so it says "in the proxied list" corrects this. The example of "Width" with prefix "_" becoming "_Width" still holds.

The second loop calls GetDocumentObject(context) on every iteration and casts the result to ICommBase without checking it. A null document would then probably throw on the first missing property. I'll fetch the document once into a local of type IDocumentPropertyProxyHolder and return early if it is null. That avoids repeated lookups and spares a null check inside the loop. Whether the cast to ICommBase always succeeds still needs a look.

Tests should pin down three things. Only proxied names get added, with the prefix. Names that are already present are not added twice. A null document leaves the collection unchanged rather than throwing.